The in-game purchase flow never hears back from the game server. Placing an order and asking whether the game is already bought both go unanswered, so the purchase stage never moves on. The client also never learns the offline discount price when it enters the game server. The wanted outcome is that these server answers reach the purchase flow and the price display.

Today the packet dispatch in NetManager handles entering the game server, reconnect and heartbeat, and nothing else. The order and is-bought requests in NetSender have empty bodies, so nothing is sent and nothing is answered. I am giving those requests opcodes and bodies, adding response types for them, and routing each answer. The order answer goes to Globals.Instance.MCYReceiver.ReceivePayAddOrder. On entering the game server, I decode the answer and pass the price for GameDefines.GoodsId to MonkeyGameLog.SetofflineDiscountPrice. The price map is keyed by goods id, and I index it directly, so what happens when the id is absent still needs a look.

The is-bought answer needs care. Stage 4 of ThirdPartyPlatform.iBuyGameNextPlayer asks every frame, so several answers can arrive after the first one has already advanced it. I only move from 4 to 5 when isBuy is true and the stage is still 4, rather than setting 5 on any positive answer. That way a late answer cannot pull the flow back or skip it forward from some other stage. A test should check three things. A true answer at stage 4 yields 5. A false answer, or an answer at any other stage, leaves the stage unchanged. Each request sends its own opcode.